The personal offering entry screen (개인헌금수입기록) is not usable yet. It still calls the old data access class, which the rest of the project is leaving for IxveNix.Win.DataAccess. Several of its controls also do nothing. The "배우자(F3)" box should fill in the spouse of the person entered. The setup button should open 환경설정 and apply the new entry order. The code panel docked at the right edge should keep the form's height. The automatic-week box should lock the week picker. The load-count label should show the records entered since the screen opened. Edits and deletes should keep a backup of the record as it was before.

Every query and update on this screen goes through IxveNix.DataAccess.DataAccess: GetDataSet and Execute during the Excel upload checks, the per-code section lookup, the weekly sum grid, the apply insert, and the two invalid-code checks. The new test code already reaches the database through IxveNix.Win.DataAccess, with the same GetDataSet and Execute shapes. I am moving each call to that class and leaving the SQL text and arguments alone, so the same statements run with the same literal escaping. I am not rewriting the string-built queries in this pass. Doing that would mix a behaviour change into what should be a straight switch of data access class.

The bigger gap is the event handlers and helpers that this form's controls probably point to but that have no body here. chkPARTNER, btnSetup, chkAutoWeek, the form's Resize event and the load-count label all need code. The spouse checkbox needs two handlers. On click it only moves focus: back to txtName if the name is empty, otherwise on to txtMoney. On CheckedChanged it clears txtPartner and then fills it from the PARTNER column of the person in txtId. That lookup goes through PTable.GetPinfoByid with the same encryption option and key the rest of the project uses. It should be skipped when the box is unchecked or txtId is empty or "0", and it should accept the result only when exactly one row comes back. Otherwise a missing or duplicate person would leave a wrong spouse name in the box.

btnSetup opens 환경설정 modally and then calls InitFocusOrder again, so the "ID > 금액 > Enter" order chosen there applies straight away and not only on the next load. For Resize I match the panel by position rather than by visibility. frmFinaceCode is resized only when it exists and sits at (this.Width, 0), meaning it is docked to the right edge. If the user has moved it, the user's placement is left alone. chkAutoWeek simply sets comboWeeks.Enabled to the opposite of its checked state.

FillLoadAfterCount counts the rows in Cash.CASHGUBUNEACH that carry this screen's _newid in collect_newid, and writes the count to lblLoadCount. I use ExecuteScalar with a SqlParameter here because _newid is a value, not a table name. A sibling entry form seems to need the same helper, so I keep the two consistent.

GetMMJJ gives the week of the month as the number of Sundays of the month that fall on or before the date: (Day − DayOfWeek + 6) / 7. The edge cases are a month starting on a Sunday, where the 1st is week 1, and dates before the month's first Sunday, which give 0. In that case the caller has to fall back to the previous month's week, and I need to check that the callers do so. insertBckuUpLog copies the row with a given U from the named table into COLLECT_BACKUP. It copies the shared column list and adds the source table name as COLLECT_GUBUN and Login.USERNAME as WORKMAN, then passes the log arguments through to Execute. The table name has to be concatenated into the statement. U, the table name for COLLECT_GUBUN and the user name go in as parameters.

Tests should pin GetMMJJ on a month starting on a Sunday, a month starting on a Saturday, and the last day of a five-Sunday month. They should check that checking chkPARTNER for a seeded person fills txtPartner, and that an id of "0" leaves it empty. They should check the load count before and after a save, and that a backup row appears with the right COLLECT_GUBUN and WORKMAN.